When terrain is edited so that the current highest point goes down, the reported maximum height point does not follow. It keeps pointing at the old cell with its new, lower height, even when another cell is now higher. Code that relies on the terrain peak then gets a wrong result. There is a second problem: when neighbouring height-map cells are turned into world-space vertices around an edited point, their X/Z offsets use the wrong spacing, so those vertices land in the wrong place. Both the peak and the vertex positions should match the actual terrain after any edit.

Today the height setter writes m_szHeightMap[x, z] and then updates _maxHeightPoint when the new value is higher than the stored peak, or when the written cell is the stored peak. The second condition is the bug. If the peak cell is lowered, _maxHeightPoint just takes that lower value at the same coordinates. It never checks whether some other cell is now higher, so the peak can be wrong until something else happens to raise a cell above it.

Raising is cheap to handle: a higher value is always the new peak. Lowering the peak cell is the only case that needs a look at the whole map. One option is to rescan right away in the setter. But brush edits probably call the setter for many cells in a row, and a full scan each time the peak is touched could add up. So I will keep the first branch as it is, and when the peak cell is written without exceeding the stored value, I will only set a dirty flag. The MaxHeightPoint getter checks the flag. If it is set, it runs a scan over m_heightMapLength in both axes to find the highest cell, then clears the flag. Now the cost is paid once per read after a lowering, not once per write.

The scan starts from Vector3.zero and keeps any cell whose height is greater than the running peak, the same way the setter compares values. An edge case to note: writing the peak cell with exactly its current value also marks it dirty, because the first comparison is strict. That just triggers one extra scan, which is harmless. Raising the peak cell still goes through the first branch and updates it directly.

The initialisation routine that builds m_szNormals also has to reset the state. Before the loop, I reset _maxHeightPoint to zero and clear the dirty flag. That loop probably recomputes the peak as it walks the map, so a stale dirty flag or stale peak from an earlier map must not survive a full rebuild. I should confirm what that loop does with the peak while I am there.

Separately, the two places that build ajustVertex from neighbouring cells multiply the index offset (posX - heightMapPos.x and the Z equivalent) by m_bakeupPrecison. Height-map cells are spaced by m_terrainPrecision; the MaxHeightPoint getter converts indices to world X/Z with that same factor. So the bake-up precision gives the wrong world positions whenever the two precisions differ. Both sites should use m_terrainPrecision. The height value from GetHeightMapValue stays as it is.

A test should set up a small map with a clear peak, lower that peak below another cell, and check that MaxHeightPoint returns the other cell's world position and height. It should also check that raising any cell above the peak updates the peak without a rescan, and that reinitialising clears a pending dirty state. For the vertex fix, a test with m_bakeupPrecison different from m_terrainPrecision should check that adjusted neighbour vertices sit at multiples of the terrain precision from the centre.